When the posting template fails to load, posting carries on anyway. Each payment is then posted with CashBudgetNumber from a template that never loaded. A template load failure should stop posting before any transaction starts. A payment that errors out should also be counted.

Right now oTemplate.LoadByKey() sets oResult, but the next statement replaces it with the result of BeginTransaction(sLogMsgError). A failed template load is therefore thrown away. The transaction opens, and every payment reads oTemplate.CashBudgetNumber from an object that never loaded. The smallest fix is to call BeginTransaction only when oResult.IsSuccess. The check that follows already sets bTransaction only on success, so a failed load skips the posting block and the load error reaches the caller. I am not adding a separate early return because the existing success gate already handles that path. The comment needs rewording so it states the new behaviour.

In the catch path that rolls back, logs the row and resets nCommitCount, i is not advanced. I am adding i++ there. I still need to check how i is used later, whether as a counter or an index, so the errored payment is accounted for as intended. A test should load a missing template key and assert that no transaction begins and the load result is returned. It should also check what i ends up as after a failing payment.